When a report is presented successfully but can't be moved into the published folder, for example because something with the same name already sits there, its .xml and .txt are already gone and it stays in the download folder. A later run then presents it again, and nobody is told. Such a file should keep its metadata and show an error saying it was presented with its transaction number but could not be moved. Separately, a cancelled publish should shut down cleanly, not leave the cancel state set for the next run, and keep the error that stopped it.

Today `_move_file_to_published_folder` returns nothing. It reads the period from the old .xml, then deletes the .xml and the .txt, and only after that checks for a name clash and calls `File.Move`. If the move throws, the catch writes to `DebugLog` and nothing else. The caller in the publish loop simply continues. So a report that was presented stays in FolderDownload with no .xml carrying the transaction number and no error recorded. The next run treats it as pending and presents it again. The comment in the loop says a successful file leaves FolderDownload, and that no longer holds in this case.

I'll reorder the helper so the clash check and the `File.Move` of the .pem come before the deletes. A failed move then leaves the .xml and .txt where they were. The method returns bool: false from the catch, true at the end. In the loop, a false result sets `error_found` and writes an error description into the file's existing .xml with `_xml_metadata_create_log_error_description`. The text reads "Presentado con transacción " plus the transaction number, then ", pero no se pudo mover a " and FolderPublished, so the user can see the report was already accepted. Rolling back the presentation isn't possible, and quietly retrying the move wouldn't tell anyone, so recording it as an error is the honest outcome. The summary comment on the helper needs rewriting to match the new order and the new return value.

The cancel path is a separate bug in the same loop. When an upload fails and `CancelPublish` is set, the loop returns early and skips `_to_upload_end` and the reset of the flag, so the flag stays set for the next run. I'll call `_to_upload_end()` and clear `CancelPublish` before returning false, keeping `error_global` as `error_msg`. At the end of the run, the generic "Hubieron algunos errores, por favor verificar!" currently overwrites whatever message was there whenever `error_found` is true. I'll apply it only when `CancelPublish` is not set, so a cancelled run keeps the error that stopped it. Whether the flag can still be set at that point, rather than only on the early return, probably depends on other code and still needs a look.

There are edge cases. The clash check uses `File.Exists`, which is false for a directory. A folder with the .pem's own name in FolderPublished is therefore not renamed around, and `File.Move` throws. That is exactly the failure the new path handles. If the move succeeds but deleting the old .xml or .txt fails, the deletes sit in their own try, so the file has already left FolderDownload and won't be presented twice. The new .xml in FolderPublished is still written after them. The period is read before the move, from the original path, so it is still available.

The test for mixed outcomes should gain a report whose file name is blocked by a same-named directory in FolderPublished. Publish should return false with the generic message. Three .pem files should remain in FolderDownload, and FolderPublished should stay empty. The blocked report should keep its .txt, and its .xml should hold an error description matching "Presentado con transacción [0-9]+, pero no se pudo mover". The existing errors for the unregistered CUIT and the empty file should stay as they are.

A cancellation test would also be worth adding. After a cancelled run, the flag should be cleared and the returned message should be the specific error, not the generic one.